Several methods in the test form of the printer test interface use local and parameter names that say nothing about what they hold: byte1 and byte2 for the raw and zero-trimmed protocol frame, t for a parsed error code, ctrlNames for data labels, obj for the auto-report event kind, state for whether OpenCOM runs at first initialization, Name and Content in CreateBtn, and args for the command string read from a button's Tag. Reading and reviewing this code is slower than it should be. The names should describe their contents, and behaviour must stay exactly the same.

The frame-parsing branch runs when the text in strBarCode starts with "55" and contains "0D". It turns the hex string into bytes in byte1. It counts trailing zeros with CalcEndZeroCount and copies the rest into byte2. It then checks that byte2 starts with 0x55 and ends with 0x0d. Only after that does it pass byte1, the untrimmed array, to AnalysisProtocolFrame, and it also reads byte1[5] to tell a host-sent frame (0xff) from a reply. With names like byte1 and byte2, the comment that says the untrimmed bytes go to the parser carries all the meaning. I want frame and trimmedFrame, so the reader can see which array is the full frame and which is only the validity copy without leaning on comments.

PrintResult has the same problem in smaller spots. t is the EmErrorCode parsed from ret.ErrorCode and handed to GetFieldText, so I call it errorCode. ctrlNames is a misleading name: the array comes from item.Value[2] of the entry whose key matches btnText, and it supplies the caption labels used one per returned data item. Those are labels, not control names, so itemLabels fits. The indexing with j++ and the guards (not null, length above zero, first entry not empty) stay as they are. The comment already warns that having fewer labels than items throws, and a rename does not change that.

In ComInstance_AutoReportEvent the parameter obj is an AutoReportEventEnum value that the switch branches on, so reportType says what it is. The XML param tag has to change with it, or the doc comment points at a name that no longer exists. OpenCOM(bool state) passes state straight through as the last argument of AfterInitProcess, both on the unknown-board path and inside the loop over found boards. In that loop, item.state already means something different: whether a board was found. Two things called state in one method is confusing. I take the name firstInit for the parameter and still need to check that AfterInitProcess really treats that argument as a first-initialization flag. Callers pass the argument by position, so they should not need to change, but I will confirm that none of them use a named argument.

CreateBtn(string Name, string Content, string cmd) uses parameters that match the Button property names. The object initializer Name = Name, Content = Content happens to compile because the left side binds to the property, but it reads like a self-assignment, and Width = Content.Length * 18 leaves the reader unsure which Content is meant. Lower-case name and content follow normal parameter style and make the initializer plain. Both param tags need updating too. In the click handler, args holds btn.Tag.ToString(), read through the Dispatcher and then given to SendCmd. Since CreateBtn calls that same value cmd, naming the local cmd links the two together.

I rename each thing only inside its own scope and change no literals, conditions or messages. I also leave the odd Chinese labels in the output strings alone. The only wider effect would come from reflection or named arguments, and that is unlikely for private methods, though a quick search for the old parameter names is cheap.

For testing, behaviour should be identical. A hex frame that passes the 0x55 and 0x0d check should give the same parse output as before, whether byte 5 is 0xff or not. An error return should still show the enum description. Labelled data should still print the labels in order. Created buttons should keep the same name, caption and width.